When the car hits an obstacle and brakes while still accelerating toward its max speed, the speed does not stay at zero. The earlier speed-up keeps pushing CurSpeed back up after the car has stopped. The car should stop fully and stay stopped once the brake completes.

OnSpeedChanged starts a DOTween that tweens CurSpeed toward CurMaxSpeed, with a duration that keeps the rate set by Amount. OnBrake starts a second, separate tween of CurSpeed toward 0 over fCollider2BoomTime, and the save check runs in its OnComplete. Nothing stops the first tween. If it is still running, both tweens write CurSpeed through OnSpeed each frame. The brake may reach 0 first, and then the speed-up tween keeps raising the speed after the car should be still. I want to keep a reference to the speed-up tween in a field and kill it at the start of OnBrake. This is more targeted than DOTween.Kill on the whole object, which might also cut other tweens.

There is an edge case. If OnBrake runs before OnSpeedChanged has ever run, the field is null. DOTween's Kill is an extension method, and it probably tolerates a null target, but I should check that. The tests should assert CurSpeed is 0 a short time after the save menu appears, including in the crash path. That would catch any tween still running after the stop.